Screens now write AlignPosition="BottomRight" on the search button in XAML, but the button has no such property, so that markup cannot load. The button should accept the corner or side name and place its search icon there within the button.

Today PesquisaButton only runs InitializeComponent in its constructor. It exposes nothing that positions its content, so a value like "BottomRight" has nowhere to go. WPF has no single enum that combines both axes. I'll type the property as System.Drawing.ContentAlignment because its member names match what the screens write. That probably needs a System.Drawing reference in the project, which I still need to check. Rather than a nine-case switch, I read the name. A "Top" or "Bottom" prefix sets VerticalAlignment, and "Middle" falls to Center. A "Left" or "Right" suffix sets HorizontalAlignment, otherwise Center.

The setter casts Content to FrameworkElement. That assumes InitializeComponent has already put an element there, and a null or plain content would throw. The MiddleCenter field default only sets what the getter returns and does not touch the icon. A test should set each of the nine values and check both alignments and the getter.